The Painter class has several misspelled identifiers: the drawing flag field is spelled "draw_falg", the method that resets the scene after a successful save is spelled "ResetScence", and the local holding the "saved" message is spelled "sucessmsg". The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

Today Painter declares the private bool draw_falg, documented as the drawing flag. It is set to false when the first touch is over a UI element, checked with EventSystem.current.IsPointerOverGameObject. After a save, once the picture file exists under persistentDataPath, the code shows uiCanHideContainer and calls ResetScence, which clears all pages and closes all windows. It then looks up the localized "saved" string into sucessmsg and passes it to uimanager.ShowMsg. None of this is wrong in behaviour. The names are just misspelled, so a search for "draw_flag" or "ResetScene" finds nothing.

I'll rename these to draw_flag, ResetScene and successMsg, changing each declaration and every use together. I still need to check that draw_falg has no other readers or writers in the file. ResetScene is a private method with no access modifier, so no other class should call it. But Unity can call methods by string, through SendMessage, Invoke or inspector events, so I'll search for the old string too. There is no logic to test beyond the project compiling and save still resetting the scene and showing the message.